In the products grid, the additional discount rate column gets the same column index as the discount column, and one index before the next column is left unused. Columns should have consecutive, unique positions so the grid shows and reads each value in the right place.

Each column in bfdProducts.bodyColsList gets its index from the shared counter ind, and every other entry pre-increments it with ++ind. FENLATROAddlDiscRate and FENLATROAddlDisc post-increment it with ind++ instead. If FENLATRODisc gets index k, then FENLATROAddlDiscRate also gets k, FENLATROAddlDisc gets k+1, and ind ends at k+2. RGFGMD then pre-increments to k+3, so k+2 is never used. The result is a collision on k and a hole at k+2, which probably explains why the additional discount values land on or overwrite the discount column.

The fix is to make both calls pre-increment like their neighbours, so they get k+1 and k+2. RGFGMD still lands on k+3, which means every later column keeps its current index, and nothing downstream that refers to those positions needs to change. I should still check whether any other code looks up the two additional discount columns by their current wrong indexes. A test should confirm that all indexes in bodyColsList are unique and consecutive, and that the two additional discount columns sit directly after FENLATRODisc.